When a managed caller invokes InlineParser.Match with a ref StringSlice, any change the native Match makes to the slice, such as advancing its position, never reaches the caller's slice. The same loss happens in other ref value-type wrappers. Native updates through ref parameters should be visible to the caller, because parsing depends on the slice moving forward.

Today the Match wrapper puts two pointers into its argument block. The first is the processor. The second is the pointer from Il2CppObjectBaseToPtrNotNull on the boxed slice. il2cpp_runtime_invoke passes argument slots straight through for byref parameters, so native Match receives the box object's address as if it pointed to a StringSlice. Its reads and writes therefore fall on the object header instead of the value fields. The caller's slice is never updated, and native code may even scribble over the header. The fix is to pass il2cpp_object_unbox of that pointer. The slot then points at the value data inside the wrapper's box, and native writes land directly in the caller's slice. I prefer this to copying the value onto the stack and writing it back afterward, because the box is already there and aliasing it keeps the wrapper short.

The same mistake appears in every generated ref value-type call site. MathInlineParser, HtmlEntityParser, LinkInlineParser (including TryProcessLinkOrImage), the Abbreviations lambda, GridTableState.AddLine, WinApi.RegisterClassEx and ITextLoopAnimation.Process all need the same unbox. The doc comments that currently promise that changes are not copied back also need correcting. The remaining call sites probably need a look for the same pattern. A test should call Match on a parser that advances the slice and assert that the caller's Start has moved.